The acquisition manager hands back wrong results and leaks work in several places. InsertSample reports success even after it has logged that inserting the injection failed. RemoveSequence throws when the acquisition service was never connected, when it should just report that nothing was removed. The background loop that waits for the acquisition service keeps trying to connect after the manager has been disposed. A failed monitor connection gives no reason. A registry key is opened and never closed. Callers need results they can trust, and shutdown should leave no stray retry loops behind.

Right now InsertSample logs "[AcquisitionManager.InsertSample] Failed to insert injection" and then falls through to the `return true` below it. The caller is told the sample went in when it did not. The fix is to return false inside that error branch. The error string is already set there, so the caller still gets the message. RemoveSequence calls `_acqService.RemoveSequence` directly. If `_acqService` is null, that throws inside Task.Run. I'll make it null-conditional and fall back to false, so an unavailable service reads as "not removed" rather than as an exception. Callers that delete pending experiments probably want this. The controller's DeletePendingExperiment is also changing to return the real result of RemoveSequence instead of a hard-coded false, so a clean boolean matters there.

MonitorAcquisitionServiceStartEvent runs `while (!connected)`. It waits for the ServiceController to reach Running, tries ConnectToAcquisitionService with a two-minute wait, and sleeps ten seconds between failures. Nothing in that loop looks at disposal, so a disposed manager can keep reconnecting forever. I'll check IsDisposed in three places: in the loop condition, before the connect attempt, and before the retry sleep. The last one keeps shutdown from spending ten more seconds sleeping after the manager is gone. The loop will still block in WaitForStatus until the service is running, and it will still finish a connect that is already underway. Fully cancelling those would need a cancellation token, and that is a bigger change than I want here.

In the connection path, `_acquisitionMonitorProvider.Connect` can return false without throwing. When that happens, the error builder stays empty, so the user sees a failure with no explanation. I'll append the same "Acquisition Service is not running" guidance the user would otherwise need. I should check that this text does not get appended a second time further down when bConnected is false. Separately, the registry lookup opens a key under RegTopLevelCurrentConfigDevicesKey and never disposes it. A `using` declaration fixes that and still handles a null key.

For tests, I want these pinned down. InsertSample returns false when the injection insert fails. RemoveSequence returns false with no service instead of throwing. A disposed manager leaves the monitor loop without retrying. A false return from Connect fills in the error text.